The engaged couple's "open wedding" page can only pick a wedding kind and send that choice, then closes itself. Once the couple already has a wedding kind, the page has no follow-up step: it still preselects the default kind and sends the selection again. The page also shows no names for the two wedding kinds, only their costs. It should show each kind's name and preselect the kind the couple already chose. Once a kind exists, confirming should go on to offering the marriage to the partner, so the engaged flow can actually reach the wedding.

Today the dialog fills CostLabels from the marriage config's weddings array and selects mIndex, which starts at 0. OnSureClick validates mIndex against config.weddings, sends UEGSC2SSelectWedding through the session and calls Close(). The page has no idea whether the couple has already picked a wedding. Every confirm re-sends the selection, and there is no way forward from it. The fixed-size arrays of two checkboxes and labels also hardwire the count in code, when the inspector should set it.

The couple record lives on UEGlobal.GetHostMerry().CoupleInfo, a CoupleMember whose wedding_index stays below 0 until a kind is chosen. I'll read it through a small static helper that tolerates a null marry object. On init I select wedding_index when it is 0 or more, otherwise mIndex. In OnSureClick, if the couple already has a kind, I open DlgMarryEngaged and call SetInfo(false, SpouseId), then return without sending anything. Only when there is no wedding yet does the existing send path run. I could have added a separate button for the proposal step, but the confirm already means "proceed", and the parent window now puts this page last among its tabs, so branching on state keeps the page simple.

I'm dropping the Close() after sending. This page is a tab child of the engaged main window, and closing it would leave an empty tab. It's better to stay open so the player sees the choice reflected. Name labels come from the MARRY_WEDDING_TYPE_0/1 strings. They are looped with null checks on both the array and each entry, because the arrays are no longer preallocated and may be left unassigned in the prefab. The existing cost loop needs the same check, and the tab order change in the main window has to line up with the prefab too.

Edge cases: no marry data means we fall back to the old select-and-send path. A wedding_index beyond the config range would hit Select, so Select's bounds handling still needs a look. Tests should pin preselection of the stored kind, the absence of any send once a kind exists, the proposal dialog opening with the spouse id, and the page staying open after sending.